The COM interop declarations for IContextMenu2 and IContextMenu3 type the message parameters of HandleMenuMsg and HandleMenuMsg2 as 32-bit ints. On 64-bit processes, pointer-sized WPARAM, LPARAM and LRESULT values get truncated, which breaks owner-drawn menu message handling. The signatures need to match the native ABI on both 32-bit and 64-bit processes.

Right now HandleMenuMsg on both IContextMenu2 and IContextMenu3 takes WParam and LParam as int, and HandleMenuMsg2 also returns its result through a ref int. Natively these are WPARAM, LPARAM and LRESULT, which are pointer-sized. Under x64 the vtable call still goes through, but the marshaller only passes 32 bits. So messages like WM_DRAWITEM and WM_MEASUREITEM, whose lParam points to a struct, get a truncated pointer. The lpResult write-back can also be truncated. I'll switch all of them to IntPtr, which matches pointer width on either bitness without conditional declarations. Both interfaces declare HandleMenuMsg separately, so each needs the same fix.

Callers that currently pass int values or read an int result will probably no longer compile. Window procedures forwarding Message.WParam and LParam, which are already IntPtr, should get simpler. Those call sites still need a look. A test should forward a menu message under a 64-bit process and check that the lParam pointer value reaches the handler unchanged.